The leader template test builds its own room, view and fan inside a transaction. This repeats the room-with-fan arrangement that the add leader command tests already set up. The duplication means the two test suites can drift apart. The template leader test should reuse that shared fixture and keep only the setup specific to the template leader reference.

Right now the test opens a transaction and does the whole arrangement inline. It creates a "Room" product and a space view "View1" through ViewEntitiesPasteTests.NewSpaceView. It creates a "Fan" product with ISpaceGraphicModel and instances it in the room. After that it adds the ITemplateLeaderReference family to the view. AddLeaderCadCommandTests.RoomWithFan already builds a room's view holding a fan instance and returns the view id, the fan instance id and the fan name field. It is private, so I'll make it internal and call it. I'll deconstruct only the view and fan and discard the name field.

Because RoomWithFan creates its own repository and commits separately, the view isn't a local object anymore. Inside the transaction I have to fetch it with access.TryGetProductView and assert that lookup succeeds. This also removes the cast to IProductView. The reference's TemplateLeaderId and ProductInstanceId are still set from templateLeader and fan. The fan id now comes from the shared helper, and the rest of the test should still pass unchanged. The probable difference is that the room and fan are now committed in an earlier transaction, which I should confirm the test's later steps don't mind.